Asking for all users in the device and SSO profile queries does not return every device. The "no filter" check tests for a different user-type value than the one callers pass for everyone. The SSO profile name parameter also uses an inconsistent data type.

Two device queries build a `conditional` list and add a `Platform.Device.type` filter whenever `type != Users.UserType.None`. The session-count code elsewhere treats `UserType.All` as the value that adds no filter. So a caller asking for all users here probably gets a type condition on the All value and a wrong, likely empty, result. I am changing both guards to compare against `UserType.All`, including the one followed by the `exclude` branch. That way "all" means the same thing across the settings code, and I am not adding a second "unfiltered" value. Whether anything still passes `None` and expects no filter needs a look.

The SSO profile name `SQLData` uses `DataType.String`. Nearby code binds string values with `DataType.Text`, so I am switching it to `Text` and keeping `ConvertToVarChar`. A test should check that passing All returns devices of every type and that a specific type still filters.